The accounting data layer is moving from SQL Server to a SQLite database. Right now this VOU data-access method still opens its transactional write through SqlClient, so it cannot run against the SQLite accounting store. It has to work there like the other voucher DAL classes.

In this method, the transactional block opens a SqlConnection using this.ConnectionString. It creates a SqlCommand, begins a SqlTransaction and attaches that transaction to the command. The accounting connection string is now meant to point at SQLite, so this path has to go through System.Data.SQLite, the same as the sibling VOU classes that are switching at the same time. I am keeping the shape the code already has: the nested using blocks, Open before BeginTransaction, and the command bound to the transaction. Only the provider types change. A provider-neutral DbConnection factory would be tidier, but the neighbouring classes use concrete types, so I am matching them.

I am leaving the System.Data.SqlClient import in place. Other code in the file may still need it, and that should be checked. The insert SQL built in objInsert needs a look for SQL Server-only syntax. Parameter names are a second check. A test should insert through this method into a SQLite file, confirm that a failure rolls back everything, and confirm that success commits.